In the structural equality override of `TryAsResult.ErrorInfo<TContext>`, the cast result of the other object is held in a local called `tmp`. That name tells a reader nothing about its role. It should have a name that says it is the instance being compared against, so the comparison logic reads clearly. Behaviour must not change.

The `Equals(object, IEqualityComparer)` path casts `obj` with `as` to `TryAsResult.ErrorInfo<TContext>` and stores it in `tmp`. When that is non-null, it compares `contextValue` first with `GenericEqualityWithComparerIntrinsic`. Only if the contexts match does it compare `exceptionValue` with the same comparer, so it stays consistent with `GetHashCode(comp)`. The logic is fine. The only problem is that `tmp` hides the local's meaning next to `this.contextValue` and `this.exceptionValue`. Renaming it to `other` makes each call read as "this versus other".

I keep this to a rename. I leave alone the separate declaration, the assignment inside the `if` condition, and the `? : false` form, even though a pattern match or `&&` would be tidier, because any change there risks shifting semantics. I need to rename every use of the local so it still compiles, and check that `other` doesn't clash with another name in scope. The existing equality tests should pass unchanged: equal instances, differing contexts, differing exceptions, and a non-ErrorInfo `obj` that falls through to the else branch.